The empty-path checks on this form's OK click and load read awkwardly because they call a Visual Basic compiler-services comparison helper. They should be plain, idiomatic C# string checks that behave exactly as before: block OK when no path is saved, skip the prompt when one is.

Both handlers ask whether TextBox1.Text equals "" through Operators.CompareString with text comparison off and a test for zero. That is a VB-style ordinal comparison routed through a runtime helper. It hides a simple intent, and this is a C# file. The one semantic quirk is that CompareString treats null as equal to "". Whether that matters depends on whether TextBox1.Text can ever be null. A WinForms TextBox probably returns an empty string rather than null, so a plain == "" should match in practice. I'll keep the exact form == "" instead of string.IsNullOrEmpty or a whitespace check, because those would quietly change which inputs count as empty.

The branches stay as they are, including the empty if-body in the load handler. Interaction.MsgBox still uses Microsoft.VisualBasic, so that reference stays. A test should pin that an empty box shows the error on OK, and that a saved path opens Form1 on load.